The values polling loop still builds its wakeup and its polling request from the old protocol-type and message categories. The rest of the communication layer has moved to a consolidated set, where the standard protocol is the Melvato protocol. Polling should use that same vocabulary so it stays consistent with the command-list sender. The existing behaviour must stay: the wakeup before long intervals, the choice of request variant by system ID with the same threshold and default, and the stop notification on failure. The file also carries many unused imports that should go.

Today, when `_intervaltime` exceeds `PollingConstants.INTERVAL_MAX_WAKEUP`, the poller sends `COMMAND_ID_WAKEUP` typed as `ProtocolTypes.StringSimple`. It then waits one second on the cancellation token. After that it sends `_command` through `SendStringTriggeredTask` with a ";" trigger and `ProtocolTypes.StringSimpleAbsolute`. The message is `About3` when `_systemID` is below 36000, otherwise `About6`, with 5, 3 and false passed through. If that returns false, it broadcasts `MEDIATOR_STOPVALUESPOLLING`.

The command-list sender now switches on `ProtocolTypes.MelvatoProtocol` where it used to use `Standard`. Connection types are being shortened the same way. Polling is left on the string-simple variants and the About messages, so it no longer matches the rest of the layer. The wakeup has no framing of its own, so I type it as `ProtocolTypes.None`. The poll request goes through `ProtocolTypes.MelvatoProtocol`, like the command-list path. For the message, I keep the existing branch and its threshold. Below 36000 it becomes `ProtocolMessages.Write`, otherwise `ProtocolMessages.TemporaryWrite`. So the default `UInt16.MaxValue` still takes the second branch. I considered adding a separate polling-specific protocol type. But the sender already uses `MelvatoProtocol`, and a second name for the same wire format would only split the switch statements again.

Everything else in the method stays as it is: the trigger, the retry arguments, the one-second delay and the stop notification. The comment above the call still names About3 and About6, so it needs rewording to match. Most of the imports are unused: the LINQ database helpers, the exceptions, logging, resources, station, firmware and channel helpers, calculations, the protocol handler, and the current-device profile. I remove those and keep what the method still references. The neighbouring models get the same cleanup. Any other caller of the old type or message values probably needs the same update and should be checked before building.

A test should stub `_protocol` and pin down three things. First, the wakeup is sent typed as `None` only when the interval exceeds the maximum. Second, the request carries `MelvatoProtocol` and the ";" trigger. Third, the message is `Write` for 35999 and `TemporaryWrite` for 36000 and for `UInt16.MaxValue`. It should also confirm that a false result from the send still raises `MEDIATOR_STOPVALUESPOLLING`.